When a client closes its TCP connection, the server's receive callback keeps reposting receives on the dead socket. `Socket.Connected` can still report true after a zero-byte read, so it loops. The server should stop receiving once the peer has closed, so closed sessions are not kept busy.

Right now the callback calls `EndReceive`, handles the data when `nRecv > 0`, and then reposts `BeginReceive` whenever `this._socket.Connected` is true. A zero-byte result from `EndReceive` means the remote side has shut down its end. `Connected` only reflects the state as of the last operation, so it can still be true at that point. The callback then issues another receive, which probably completes right away with zero bytes again and spins.

I'll capture the end-of-stream signal right after `EndReceive`, as a flag set when `nRecv > 0`. The repost then happens only when that flag and `Connected` are both true. I keep the `Connected` check for other ways the socket can drop. Whatever cleanup or teardown should follow a closed peer still needs a look elsewhere in the class. A test should close the client side and assert that no further receive is posted, while a normal partial read still reposts at the `_nRecv` offset.